The trip details screen shows the wrong thing in its "duration to destination" field. When the server sends no duration, the field shows a distance in kilometres labelled as minutes. The user sees a number of kilometres followed by " Mins", which is misleading for anyone waiting on a driver. It should show a real travel time to the start point or end point, matching the trip status. A second problem is that each time the map image is refreshed, the old map's sprite and texture stay in memory. Over a long session on a phone this adds up.

When DurationToDestination comes back empty, the present code picks a target by TripStatusID. For 4, 5 or 6 it uses the start point, for 7, 8 or 9 the end point, and for any other status the literal "20". For the two location cases it calls GoogleMapHelper.GetDistanceInKMByPlace and turns the result into a string, then appends " Mins" in every case. So the screen shows kilometres with a minutes label. The fix is to ask GoogleMapHelper.GetDuration for the same pair of places. That result is probably already text with its own unit, so I upper-case it to match how the server value is treated and stop appending " Mins". The fallback becomes the full string "20 Mins". I should still check what GetDuration returns when the lookup fails. A null would throw on ToUpper, so that needs a look. If it returns an empty string, the field simply ends up blank.

The map coroutine builds a new Texture2D and a new Sprite each time it runs and assigns the sprite to ImgMap. Nothing frees the previous pair. Sprites made with Sprite.Create, and their textures, are not garbage-collected on their own, so repeated map loads leak. I keep the sprite I created in a field. Before replacing it, I destroy both its texture and the sprite itself. I only destroy what this class made, never a sprite set in the editor, which is why I track my own field rather than reading ImgMap.sprite. The new sprite is assigned to ImgMap in the same step, so the image never points at a destroyed object.

Tests should pin down a few things. With an empty server duration and status 5 or 8, the text must come from the duration lookup and carry no added " Mins". Any other status must show exactly "20 Mins". Loading the map twice must leave the first texture destroyed while ImgMap shows the second.